At high sample rates such as 192 kHz, hum removal fails to identify 50 Hz mains hum when its lowest harmonics land in the first bins of the spectrum, even though the higher harmonics clearly show it. The clipping count in the audio stats should also count only frames that actually reach the clip level.

In the hum detector, each harmonic's bin is `hz * harmonic / binHz` rounded. The loop already breaks when `bin + 12` runs past the end of the spectrum, but nothing guards the low end. At 192 kHz the bins are wide, so 50 Hz and its first multiples sit near bin 0. The three-bin peak starts at `bin - 1`, and the noise window probably reaches about 12 bins below as well, so these harmonics read out of range or against a truncated window. I skip any harmonic with `bin < 12` using continue, not break, because higher harmonics map to higher bins and can still be scored. A test should build a 1 kHz tone at 192 kHz with 50, 100, 150 and 200 Hz hum added, and check that the note starts with "Found 50 Hz hum".

The clipping figure currently sums `r.Length` over the ranges from `FindClipping`. Those ranges probably include frames that lie inside a run but do not themselves reach `ClipLevel`. I count, within each range, only the frames where some channel has an absolute value at or above `ClipLevel`. This leaves `FindClipping` unchanged for its other callers.